When the deck list request fails, the deck screen hangs. The error alert shows up, but the loading routine never finishes, so whatever normally happens after loading never runs. A failed request should end the load cleanly: the alert still shows, the screen still unlocks, and the deck children are not built from missing data. Users should never be stuck on a half-loaded screen.

Right now the routine that retrieves the deck list sends a `DeckListAPI` request and then polls once per frame until `mDeckValidator` is set. Only the success callback ever assigns it. On an API error, the error callback unlocks `MainScene` and shows the alert. It never assigns the validator, though, so the loop spins forever. Because of that, the completion step passed to `RunAppearTask`, which unlocks and calls `AddChildren`, never runs.

My fix is a local `failed` flag that the error callback sets, and I'll exit the loop when either the validator arrives or the flag is set. Once the routine can finish after an error, the completion step will run. It must not build children on missing data, so I'll guard `AddChildren` on `TargetDeckList` being non-null. I'm assuming `TargetDeckList` is derived from `mDeckValidator`, and that still needs checking. `Unlock` can be called twice on the error path, once in the callback and once in the completion step, so I need to confirm that's harmless.

A test should make the API return an error and check that the routine completes, the scene unlocks, and no children are added. It should also check that the success path behaves exactly as before.